The handler behind the "return to table-design" toolbar button still has the designer's default name, toolStripButton1_Click. It is bound to the button named toolReturn and called from several places in the print form: the data-loading error paths, the export-to-Excel flow and the save flow. The generic name hides what the method does and makes those call sites hard to read and search. The handler should be named after its button, like the other toolbar handlers, so that the code explains itself. Behaviour must stay exactly the same.

The handler attached to toolReturn.Click is called toolStripButton1_Click, which is the placeholder name the designer generates. Its body reloads the saved grid style through gridMain.LoadFromXML(OpUser.UserCombine("style")) and puts the form back into table-making mode. The code also calls it directly, with null sender and null args, in many places. There are the error branches that show ResStrs.DPrint29 or ResStrs.DPrint5 with the caption ResStrs.DPrint30, reset the cursor and then bail out. There is the export routine, which returns to the design view after gridMain.ExportToExcel. And there is the save path, which calls it only when toolReturn.Enabled is true. Anyone reading those calls has to look up what "toolStripButton1" is. The surrounding code already names handlers after their controls, for example toolSave_Click and mnuDeleteTemplet_Click, so this one stands out.

The fix is a plain rename to toolReturn_Click. That matches the control name and the existing convention. I could also leave the handler alone and add a well-named wrapper, or pull the body out into a separate "return to design mode" method that both the click handler and the direct calls use. A wrapper keeps the confusing name around and adds indirection for no gain. Extracting a method would be cleaner in principle, but every caller already passes null, null, and the body does not appear to depend on sender or e. Renaming therefore gives the readability win with the smallest change.

What else has to change: every direct call in this file has to use the new name, and the event wiring in the designer code has to change too. There, this.toolReturn.Click is hooked up with new System.EventHandler(this.toolStripButton1_Click). If I miss that line the build breaks, which is a good thing because the miss is caught at once. I should also search the rest of the project for any other reference to toolStripButton1_Click. That includes any resource or designer metadata that might name it, though I expect none because the method is private. The Visual Studio designer normally follows a rename of the method, but I will check by opening the form afterwards.

Edge cases are few, since the signature and body stay the same. The null sender still passes through in the same way. The guard on toolReturn.Enabled in the save flow is still there, so saving from table mode does not reset the grid when the button is disabled.

Testing should pin down behaviour, not the name. Clicking the Return button should still restore the grid layout. Triggering one of the "no data" error paths should still show the message and leave the form in design mode with the default cursor. Exporting to Excel should still return to the design view afterwards. A clean compile confirms that no stale references remain.